The globe view currently hands every point of a point collection to the renderer. It ignores what the collection itself reports as visible for the current view. Points that the collection would hide at this extent still get drawn, and points it computes for the view, such as an area's label point, never appear. Point layers should draw exactly what the collection says is visible in the current view bounds, and draw nothing when it reports nothing.

In the rendering loop, each point set with a presenter goes through Prepare and then straight to visualsFactory.RenderPoints with the whole pointSet. The collection's own GetVisible(view, ref bool) is never consulted, so the renderer's output can differ from what the collection thinks should be visible. I want a small static helper that calls GetVisible with the current view bounds. It returns null for a null or empty result, which lets the caller skip AddResult. When the result covers every point, it returns the original pointSet, so the common case builds no new object and keeps identity. Otherwise it wraps the returned points in a new PointCollection, because RenderPoints takes a collection and not a bare list.

The all-points check compares counts against PointCount and also checks that each point of Points is non-null and contained in the result. A count match alone could hide a swapped-in computed point. The wrapper has to carry DataContext, Presenter, DisplayPriority and ProcessIndividually. That means PointCollection needs a settable ProcessIndividually property, and I add that on the data side. Null entries in the result are filtered out, and a subset that is empty after filtering also yields null. I discard the visibilityChanged flag for now. Tests should pin down three things. A fully visible set must be passed through as the same instance. A partial or computed result must produce a collection holding only those points, with the copied properties. An empty result must produce no AddResult call.